When another player enters the scene and the server sends his movement in the same network frame, his move is handled before his character controller has started. He then does not start from the position his move message gives, and does not walk in the direction it gives. Both should work even when the two messages arrive in the same frame. A test is wanted that delivers both messages together and checks his position and walking.

The VerticalSpeed setter on the movable controller forwards straight to mGravityController. That field is only created in IH2DCGravity<H2DGravityController>.Init, which probably runs when the controller starts, on the next frame. A move that arrives in the same UpdateImpl as the enter-scene message probably sets VerticalSpeed before Init has run. That dereferences a null mGravityController, and the move is lost. Init would also replace any gravity controller that already exists, so a speed set early would be discarded.

I could defer the move until the controller has started, but that needs queuing in the scene logic. The simpler fix is lazy creation. The setter builds the H2DGravityController with ThisGrivaty when the field is null. Init creates one only if none exists, so an early VerticalSpeed survives, and Init still sets Gravity and calls Init on whichever controller is there. The getter still reads mGravityController directly. I should check whether anything reads VerticalSpeed before start.

The test helper Feed sends one message and then runs five frames, so two messages never land in one frame. I'll split it. Queue sends a message and waits until it has been seen. Feed calls Queue and then runs the frames. The test queues the enter-scene message for player "20001" at x 400 and a rightward move at x 500, then runs one UpdateImpl. It checks his localPosition.x is about 5, which is probably 500 in local units. After ten frames it checks x is above 5.5, so he really walks right and isn't just placed.